Several test classes each carry their own private copy of the same chores: clicking a button and then letting the message loop run, selecting the first project and task and starting it, and creating and showing the main form. The copies have drifted. One click helper waits 50 ms after the click, another waits 100 ms, and one start helper does not wait at all. Tests that do the same thing should behave the same way, and new tests should not need yet another copy. Moving these chores into the shared form runner would give every test class one consistent version.

In this file, a private static `Click(FormRunner r, string button)` calls `PerformClick` on the named button and then `FormRunner.Pump(50)`. The test class for projects and tasks has its own `Click` with the same body except that it pumps for 100 ms. The idle-timer tests have a private `Start` that selects index 0 in `listProjects` and `listTasks`, clicks `bStart` without pumping, and returns the `currentTimeItem` field. Another test writes out those three start steps inline. Another builds `new Form1()`, calls `Show()` and pumps for 300 ms by hand, which repeats what the `FormRunner` constructor already does.

The root problem is that `FormRunner` has no instance-level way to click a button or start a task. Each test author has filled that gap locally, and the waits have come apart. A test that passes with a 100 ms pump can turn flaky under a 50 ms pump if a click handler posts follow-up work to the message loop.

I plan to put these on `FormRunner` as instance methods: a `Click(string button)` that performs the click and pumps for 100 ms, a `StartFirstTask()` built on that `Click` which returns the current time item, and an `Open()` that holds the create, show and pump-300 steps. The constructor will call `Open()` once the file is written. `Open` has to be a separate method because the test helper that creates the form by hand first sets up dialog answers through `r.Answer(answers)`, and those answers must exist before `Form1` is built. I could have added a constructor flag instead, but a separate `Open()` keeps that ordering explicit at the call site. I am keeping `Pump` static, since it is still called directly as `FormRunner.Pump(2500)` and in the shared `Click`.

For the shared wait I am choosing 100 ms rather than 50. It is the longer of the two existing values, so no test that currently passes with 100 ms loses time it needs. Tests in this file will now wait twice as long per click, which should only make them steadier. The idle tests' start step never pumped before. It will now pump 100 ms after `bStart`, before the test reads `currentTimeItem` and calls `stop()` on the idle timer. Starting sets `currentTimeItem` inside the click handler, so the returned entry should be the same. The extra pump could let the idle timer's thread run a little longer before it is stopped. That is probably harmless, but I will check that those assertions still hold.

In this file the change is mechanical. Every `Click(r, "…")` becomes `r.Click("…")`, including `bStart`, `bStop`, `bPause`, `bPausenext`, `bAddStart`, `bWeek`, `bMonth` and `bToday`. The private helper then goes away. The same swap applies in the project and task test class. The idle tests' `Start` and the inlined start steps become `r.StartFirstTask()`, and the hand-built form becomes `r.Open()`. Calls to `r.Call`, `r.Get` or `Rows` stay as they are.

There is no new production behaviour to pin down. The guard is that the existing suites still pass after the swap, run several times so any timing sensitivity shows up. It is also worth confirming that the dialog-answer test still sees its answers, which confirms that `Open()` runs only after `Answer` and that the constructor still opens the form for every other caller.